The filling configurator breaks when order data contains ordinary characters. A commission such as "Haus #3 & Garage" truncates or splits the query string sent to the web configurator, so it shows wrong or missing values. Several other rough edges surface around this: a failed position copy leaves the service client half-open, a sketch file name without a directory part makes the download fail before it starts, download errors are reported from a background thread, and the IE feature-control registry key is never released. The configurator should receive exactly the values entered, and failures should be handled cleanly.

The URL for the web configurator is built by plain concatenation in a StringBuilder. The token, transkey (OrderID), kommission, profilhersteller and modelle values go in raw. A commission like "Haus #3 & Garage" therefore ends the kommission value at the "#" and turns everything after it, the "&" included, into a fragment. That drops the fixed sprache, spracheausgabe and mode parameters and the modelle value that follow. The user-supplied values have to be percent-encoded. System.Net.WebUtility.UrlEncode handles this without pulling in System.Web. Encoding each value separately, not the whole assembled string, keeps the "?", "&" and "=" separators intact. The fixed literals such as sprache=D and mode=N/B need no encoding.

CopyPosition creates an AOPServiceClient inside the try block and calls Close only on the success path. If CopyKonfigurationPosition throws, the channel is left faulted and never cleaned up. Wrapping the client in a using block is the obvious option, but Dispose on a faulted WCF client calls Close, which throws again and can hide the original error. So I hoist the variable out of the try, keep Close on the success path, and call Abort in the catch. The null-conditional covers the case where the constructor itself throws. The user-facing message and the false result stay the same.

In the download routine, Path.GetDirectoryName of a bare file name returns an empty string. Directory.Exists("") is false, and Directory.CreateDirectory("") then throws before any download is attempted. Resolving the name through Path.GetFullPath first always yields a real directory, relative to the current working directory. The existing guard that url and fileName are non-null and non-empty still protects this path. In the catch of that routine, MessageBox.Show(this, …) is called from the background worker that fetches the sketches. Using the form as owner from a non-UI thread is a cross-thread call. Marshalling the call through Invoke shows the dialog on the form's thread, and because Invoke blocks, the worker waits until the user dismisses it. That keeps the previous one-message-at-a-time behaviour. I will add a short comment explaining why the Invoke is there.

SetBrowserFeatureControlKey opens the FeatureControl subkey with CreateSubKey and never disposes it, so a handle leaks on every call. A using block around the key fixes that without changing what is written: the same DWord value under the same app name. The odd spelling of the local name feautureControlKey is unclear in origin, and I leave it alone to keep this change narrow.

Other places that build query strings or call the AOP service probably follow the same patterns, so they still need a look. The field values now include characters such as "&" and "#", so anything else that consumes these fields should be checked to see whether it breaks the same way.

The tests should pin down the encoding. The QuavitecData in the fixtures gets a Commission with "#" and "&" ("Haus #3 & Garage", and "Haus #3" elsewhere), plus a Material of "Holz & Glas". The tests should assert that the configurator receives these values unchanged. The process-based test also sets LANG to de_DE.UTF-8 for the child process, probably so the non-ASCII handling matches a German desktop. A test for the sketch download with a bare file name would cover the directory fix.